The tile-to-world sampling in BaseChunk casts BaseWorld.WorldWidth to float even though the numerator is already a float, so the division is floating-point either way. That cast is noise that makes the sampling math harder to read. The lines should be tidied while terrain output stays identical.

In the sampling code, xSample and ySample come from StaticValues.ChunkSize * ChunkCoordinates + location.Tile, cast to float, divided by BaseWorld.WorldWidth. The numerator cast already forces floating-point division, so the second float cast on the denominator does nothing. Removing it cuts clutter, and the comment's example (chunk 2, tile 5, size 16, width 256 gives 37/256) still matches the arithmetic. I keep the numerator cast. It is what stops the division from becoming integer division if WorldWidth is an integral type, so dropping it as well would risk truncating every sample to zero.

Whatever WorldWidth's type turns out to be, float or integral, the expression stays floating-point, so the values passed to Mathf.PerlinNoise should not change. No other code needs touching. A check that generates a chunk with a fixed PerlinOffset before and after the edit and compares heights would confirm the output is unchanged.